Once the endless leaderboard canvas has been disabled and enabled again, it stops reacting to PlayFab leaderboard results. The top ten, all-time, friends and yesterday's lists never refresh after returning to the screen. Separately, the loading icon keeps spinning after it is hidden, and every show starts another rotation that stacks on the last. The canvas should get leaderboard updates every time it is active, and the spinner should stop when hidden.

Right now EndlessCanvas subscribes GenerateTopTen, GenerateAllTime, GenerateFriendsList and GenerateYesterdaysTopTen to the static PlayFabController events in Start. OnDisable removes them, and its comment says that is needed because the events are static. Start runs once per object, so after the first disable the handlers are gone for good. The fix is to move the four subscriptions into OnEnable so they pair with OnDisable. The has_top_ten flag and the GetTopTenEndless(50) request stay in Start. I don't want a re-enable to send the initial request again, and the flag is deliberately set before that request so DisplayCategory("topten") won't request again while it is pending. Unity calls OnEnable before Start, so the handlers are in place before the first request's event can fire.

The loading icon has a second fault. ShowIcon starts a DORotate with SetLoops(-1), and HideIcon only scales the icon to zero, so each show stacks another endless rotation. Calling loading_icon.DOKill() in HideIcon before the scale-down stops all tweens on that transform, including any scale still running from ShowIcon. The new DOScale(0) then runs cleanly. If ShowIcon is called twice without a HideIcon in between, two rotations still stack until the next HideIcon. I'm leaving that as it is.

ChallengeCanvas, EndlessPanel and LeaderboardPanel use the same Start-subscribe pattern, so they get the same move into OnEnable. ChallengeCanvas also gets the same DOKill in HideIcon. Tests should cover two things. After a disable and enable, raising a leaderboard event should reach the handler exactly once. After HideIcon, the icon should have no rotation tween left, only the scale-down.